The metronome, defib monitor volume and CPR feedback subscriptions still use EventType.ValueChanged, which the subscription event types are moving away from. These settings should notify their handlers only when the value really changes, while still getting their initial value at subscription.

Right now the three optional parameters Metronome, DefibMonitorVolume and PmCprFeedbackShown subscribe with EventType.ValueChanged and a trailing true. That true is probably the send-initial-value flag, and the comment ties these extra arguments to the Has* checks. ValueChanged is being replaced across the service by OnChange and OnUpdate. The pulse subscriptions are moving to OnUpdate, and the bleeding code now asks for its initial value through a named sendInitialValue argument. So these lines need a new event type too, and I should pick it on purpose rather than by habit.

I am choosing OnChange, not OnUpdate. These are user settings: a toggle, a volume level, and a flag for showing CPR feedback. A write that leaves the value the same should probably not re-run OnMetronomeChanged and the other handlers. I keep the initial-value flag and the comment as they are.

A test should write the same value twice and check that the handler fires only once. It should also confirm the handler runs at subscription with the current value.